The briefing typewriter in the GUI manager keeps its position in a private field named just `k`. That name tells a reader nothing. Every mission button callback, the close-briefing path, NextMission and the Update loop all reset or advance it, so following the typing logic means guessing what `k` is. I'd like the field to have a descriptive name that says it is the index of the next briefing character to type. Behaviour should stay exactly the same: same reset points, same timing, same sound per character.

Right now the class declares `int k;` with a doc comment that explains it: the index of the next briefing character to type, cleared when a briefing opens. In Update, while `k < msg.Length`, a countdown `t` runs down by `Time.deltaTime`. When it reaches zero, one sound plays, `msg[k]` is appended to `msgOut`, the text is pushed to `Instructiontext`, `t` is set back to 0.1 and `k` is incremented. Each MissionN callback sets `msgOut` to empty and `k` to 0 and turns `IsTyping` on. The method that hides `instructions` and sets `Isplaying` also zeroes `k`, with a comment saying so. NextMission resets `k` as well.

The problem is only readability. A single-letter name on a class-level field that about a dozen methods touch reads like a stray loop counter. Someone editing a mission callback has to scroll down to the declaration to learn what it means. The comment helps, but the name itself should carry that meaning.

I'm choosing `charIndex`. It is short, it matches the doc comment's wording, and it sits naturally next to `msg` and `msgOut`. I considered pulling the repeated reset block into a shared helper, since every mission callback repeats the same four or five lines. That would widen the change beyond a rename, though, and the callbacks are not quite identical after the reset lines. I'm keeping this to a pure rename, so behaviour can't drift. For the same reason I'm leaving the duplicated `t = 0.1f` assignment and the odd formatting in Mission3 alone, even though they are noticeable.

Since the field is private and declared without an access modifier, the rename should be confined to this class. Unity's serializer doesn't pick up private fields without an attribute, so no scene or prefab data should reference the old name. It's still worth a quick search of the project for any reflection or string lookup of "k" on this type, though that's unlikely. Every use has to change together: the declaration, the reset in each mission callback, the reset in the close-briefing method, the reset in NextMission, and the three uses in Update (the bounds check, the indexer and the increment). If I miss one, the compiler will fail, which is a useful safety net here.

The edge cases stay as they are. The check is a strict less-than against `msg.Length`, so an empty `msg` never types anything. Resetting to zero while `msgOut` still holds old text is already handled, because the callbacks clear `msgOut` first, but NextMission and the close path reset only the index. That ordering is unchanged, and I won't alter it here. The comment saying about 0.1 s per character and 1 s for the first still holds, since the timing code keeps its values.

As for testing, this is MonoBehaviour code driven by frame time, so a play-mode test would fit best. Open a mission briefing, advance frames, and assert that `Instructiontext.text` grows one character at a time until it equals `msg`. Then close the briefing, open another mission, and assert that typing restarts from the first character. Passing both before and after the rename shows the typewriter behaves the same.